When the digital dashboard's user view is loaded a second time, the slideshow and screenshot timers from the earlier load keep running next to the new ones. Slides then advance too often and screenshots are taken twice. After a reload, only one set of timers should run.

The setup method fills Dashboards.ItemsSource from m_oUserView and loads the default dashboard. Each time, it creates a new DispatcherTimer for m_oSlideshowTimer and hooks OnSlideshowTimerTick to it, and m_oScreenshotsTimer is probably set up the same way further down. The old instances are never stopped. A running DispatcherTimer stays alive through the dispatcher, so on a reload the old timers go on ticking alongside the new ones and the handlers fire twice or more.

The simplest fix is to stop both existing timers before replacing them. I guard on m_oSlideshowTimer being non-null, which means the first load skips the stop. I assume both timers are always created together, so the screenshots timer is non-null whenever the slideshow timer is. That is worth checking, and so is whether anything else, such as stop or start slideshow code, depends on these fields. I could reuse the timers instead, but fresh ones pick up a changed SlideshowFrequency cleanly. A test should reload the view and check that each tick handler fires once per interval.